The game tests have no way to build the levels' player or UI health bar, and they cannot check which animation state is playing. Because of this, the enemy state machines have no coverage: how they patrol, chase the player, attack, and aim ranged shots. The tests also need named physics layers so that an enemy can find the player on the "Player" layer.

Right now the GameTest constructor only resets the engine. Its Player helper makes a box tagged "Player", but that box sits on the default layer. The new enemy tests build their targetLayer from LayerMask.GetMask("Player"), and that mask finds nothing unless the layer names are registered. So after Engine.Reset the base class should set the layer names "Default", "Ground" and "Player", and Player should put the player on layer 2. I register the names in the base constructor and not in each test class, because every test starts from a reset engine, and the player helper depends on that layer index lining up with the names.

The enemy and combat tests also need the player as the levels set it up: a Player_FSM with a Rigidbody2D, an AudioSource, an Animator, an attack clip, an inactive AttackCheck panel, and the HP and speed values. They also need a Healthbar with an Image and HealthMax set to 100. Putting these in shared helpers means each test does not rewire them by hand. A small Playing helper wraps GetCurrentAnimatorStateInfo(0).IsName, so tests can assert that "Enemy_Idle" or "Enemy_React" is the current state. The tests should pin down when those states change and the positions the enemy moves to. The bullet velocity for FSM_remote should be checked as its own case.